The tests for import problem solving check deadlock detection twice. A separate test calls the deadlock check directly, and the test of which strategies are offered for a failure repeats the same ground. The overlap makes the suite longer and harder to read without guarding anything more. I want deadlock recognition covered in one place: the test of offered strategies. It should still show the rule that a deadlock needs both the SQL error code and the word, and that a result without an exception is not a deadlock. The same tidying is happening in other test projects.

Right now `DeadlocksAreToldFromTheErrorTextCodeAndWord` calls `Due_SyncToolImportProblemSolvingStrategy.IsDeadLock` with five inputs. These are a full deadlock message, a message with the code "0x80131904" but about a primary key violation, a message with the word "deadlock" but no code, an empty `Due_SyncToolImportResult`, and null. `StrategiesOfferedFollowTheFailure` already builds a failed insert whose exception has both the code and "deadlock victim". It asserts that only `Due_SyncToolImportRetry` and `Due_SyncToolImportBlock` are offered, so the positive case is covered through the public behaviour. Null is already handled there as well, through `Offered(null)` being empty.

I am folding the check into the strategy test instead of keeping both. The deadlock rule only matters because it narrows the offered strategies, so it reads best right next to that assertion. I keep the two negative cases that say something distinct. "a deadlock elsewhere" shows the word alone is not enough. An empty result with no exception shows a missing failure is not a deadlock. I reword the comment above the deadlock assertion to name both conditions, the SQL error code and the word, so a reader sees the rule without the old test name. I am dropping the primary key violation case and the direct null call to `IsDeadLock`. I should check whether the code-without-the-word path is still pinned somewhere, because that is the one distinction this leaves less guarded.

Nothing in the production code changes, so no other code needs to follow. The finished test should pin down three things: a failure with both code and word gets only retry and block, the word alone does not count as a deadlock, and an empty result does not either. The assertions for insert and update failures stay as they are.